Under a culture that uses a decimal comma, such as Finnish, a numeric setting typed as "25,5" (a VAT rate, for example) is saved as that text. The program reads setting values back invariantly, so the value is misread or rejected. Numbers entered in the user's culture should be stored in a form that reads back correctly under any UI culture.

When a setting is saved, the value goes through Convert.ToString with CultureInfo.InvariantCulture. A string passes through that untouched, so a "25,5" typed in the user's culture is stored as is. The repository's getter now reads values back with ConvertFromInvariantString, so stored values have to be invariant. An invariant double parse of "25,5" probably fails or gives the wrong number. There is no declared type for a setting here, so I treat it as numeric when its current stored value parses as a double under the invariant culture. Only then, and only when the incoming value is a string that parses under CultureInfo.CurrentCulture, do I store that number with ToString(CultureInfo.InvariantCulture). Everything else keeps the old conversion.

There are edge cases. A setting that is new or was blank has no numeric value yet, so it is stored as typed. A text setting that happens to hold a number and then gets text that parses as a number is normalised too, which is acceptable. Non-string values are unchanged. A test should save "25,5" under fi-FI over an existing "24" and expect "25.5", then read it back as a double under the same culture.